The device settings code that refreshes every wireless network is hard to read. It keeps the originally active network in a variable called `activeNetwork` and loops with `activeNetwork2`, so it is easy to mix up the saved value and the loop counter. The loop is the one that sets each network active and then restores the saved one in the finally block. In addition, the cell-selection handler compares the active network against a bare 255 to mean "no network selected yet". I want clear names and a named "no network" value, with no change in behaviour.

The refresh routine saves `WirelessEnvironment.ActiveNetwork` in a local before the try block, so the finally block can put it back even if a request throws. It then loops a byte counter from 0 up to below `CNT_NETWORKS`. On each pass it sets that counter as the active network and requests channels, devices and serial numbers. The serial-number request repeats while `refreshUi(remainingRetries--)` returns true, starting from 2. Each pass copies the counter into `network` so the dispatcher lambda for `RecalculateColumnWidths` captures that pass's value. The saved value and the counter are named `activeNetwork` and `activeNetwork2`. Both names suggest "the active network", and that is exactly the confusion the finally block must avoid. I'm renaming them to `savedActiveNetwork` and `networkIndex`.

One Log.Debug call casts the counter to `(object)` and the others don't. Whether or not the cast is there, the byte ends up as the format argument, so I'm dropping the cast to make the calls consistent. The `network` copy stays. Its comment explains why the lambda needs it, and changing how the loop variable is captured is not part of this rename.

In `setCellExecute`, channels are requested once more for the old network before switching. That only happens when the new network differs and the active network is not 255, and the comment calls 255 "no network selected". I'd rather compare against `WirelessEnvironment.NoNetwork` and update the comment to match. That constant has to exist on `WirelessEnvironment` with the value 255 and the same type as `ActiveNetwork`, or the comparison changes meaning. I still need to check that it is declared there, and whether other places compare `ActiveNetwork` to a literal 255 and should use it too. I'm not going to replace 255 across the project without looking at each use.

This is a rename-only cleanup, and the same kind of tidy-up is happening in neighbouring view models. The tests should pin down behaviour that must not move. After the refresh, the active network equals what it was before, including when a request throws partway through the loop. Each network from 0 to `CNT_NETWORKS - 1` is activated in order. `setCellExecute` skips the extra channel request when the active network is the "no network" value, and makes it when switching from a real network to a different one.